The loan screen parses typed box, folder and SISDOC numbers with its own private routine. The grouping search has a near-identical one. These can drift apart. Loan inputs should be read exactly like grouping numbers: letter O as zero, check digit and prefix ignored, and blank input giving 0.

Today CapturarNumAgrupador in the grouping view model is private. It upper-cases the text, turns "O" into "0", cuts everything from the first '-', and keeps only the digits. Nothing numeric left gives 0. The loan view model has a private CapturarNumero that does the same thing, plus an early return of 0 for null or whitespace. The shared helper lacks that guard, so null input would throw on ToUpper. I will make CapturarNumAgrupador internal and move the blank check into it. Then the loan code can call it and drop its copy. I am not creating a new utility class, because the grouping method is already the reference behaviour. Its doc comment also needs rewording, since it refers to "the simple search".

Three call sites in the loan view model switch over: VincularPasta, VincularCaixa and ConsultarSISDOC. VincularPasta and VincularCaixa still cast the long to int, which is unchanged behaviour. Tests should pin down several cases. Null or whitespace must return 0. "O" must read as zero. Text after '-' must be dropped. A letter prefix must be stripped. Input with no digits must return 0.